The helpers that turn attribute and element text into booleans have meaningless names: a two-argument `EniFileWriter.a` and a one-argument `EniFileWriter.B`. This makes every reader of the ESI/ENI and diagnostics files stop and look up what the call does. The two helpers should get one clear, descriptive name that matches the existing `ParseInt`, used consistently at every call site. Parsing behaviour must not change.

Today each optional flag is read the same way. The code fetches the attribute or node text, skips it if it is empty or missing, and passes it to `EniFileWriter.a` together with a context object. That object is `aa`, `document`, `bEvCb` or sometimes null, and it is probably used for reporting. In some places without a context, the code calls `B` with the bare string. Both helpers do the same job, so I give them a single name as overloads, not two new distinct names. That lines them up with `ParseInt(value, aa, node)` nearby. Some call sites assigning to nullable properties such as `Mode`, `Fallback`, `IsFixed`, `IsOptional` and `IsLocked` wrap the result in `new bool?(...)`. That wrapper is redundant because bool converts implicitly to bool?, so I drop it and those lines read like their non-nullable neighbours.

This is a pure rename, and the method bodies stay untouched. Every caller across the project has to move over, including files I haven't edited yet. I still need to confirm that no other two-argument overload exists whose first parameter type would make `ParseBool(null, value)` ambiguous. The one-argument form still receives whatever `GetAttribute` returns, including a possible null, exactly as now. A test should pin down that both overloads return the same results the old helpers gave for the strings they accept today. It should also check that the nullable properties still stay null when their attribute is absent.